When you open an existing repair result for editing on Mono, the repair fee category and repair fee combo boxes stay empty or on their default entry. They should show the saved fee. On .NET they do. Without this, users cannot see which fee was recorded, and saving risks overwriting it. The form should preselect both combos correctly on Mono too.

Two methods load a repair record's fee ids from a DataTable. One starts from the record and one starts from the repair id. Each then sets cmbRepairFeeParent.SelectedValue, calls cmbRepairFeeParent_SelectedIndexChanged to fill the child list, and sets cmbRepairFee.SelectedValue. Both assign the id with .ToString(). Repair_ParentFee_ID and Repair_Fee_ID are int columns, so the combos' value members are probably ints too. .NET's ComboBox converts the string and still matches. Mono compares by the value's type, so a string never equals an int, and the selection silently fails.

The fix is to assign the raw cell object instead of its string, in both methods. That keeps the type the data source uses. Parsing with Convert.ToInt32 would also work. But it would throw on DBNull, and it assumes the column type, so I pass the boxed value through unchanged. If the cell is DBNull, nothing matches, which is no worse than now. The product form's status, unit and logo combos have the same pattern and need the same treatment. A test should open an existing repair result and check that cmbRepairFee.Text shows the saved fee name, for example "换水龙头".